Simulated M81 source modules misbehave when they are connected without a monitor pane. Setting values such as LastShape can fail because the data channels were never created. Amplitude setters also still send SCPI writes while simulated. Connecting should work with or without a monitor pane, and simulation should not write to the instrument.

Right now the data channels are only created by InstantiateDataChannels, which AddToMonitorPane calls. A device that connects without a monitor pane, as in a test host or when the host adds it through its factory, has no ShapeDataChannel. The LastShape setter then fails when it calls UpdateCurrentValue. I'll make connect create the channels when DataChannels.Count is zero. I'll do it right before ApplySettings, because ApplySettings probably pushes values through those channels. Checking the count, rather than creating them every time, avoids making a second set when the pane already made them. The same guard goes into the SMU and the other source driver.

In the Amplitude setter, the simulated branch updates Simulator.Amplitude and then falls through to GetAmplitudeScpi and Write. I'll return after the simulator update, as the other setters already do. The sibling driver's voltage amplitude, current amplitude and VoltageSense setters need the same fix. A test should connect simulated modules with no pane, set shape and amplitude, and assert that no SCPI write reaches the communicator.